Pressing Escape in game is meant to back out one layer at a time. It should first close an open floating window, then close the open ship toolbox, then drop any selected parts, and only then open the game menu. A second Escape in the menu should return to the game. Nothing checks this order today, so a change to input handling could quietly make Escape skip a layer or jump straight to the menu. I want an end-to-end test that drives real key presses through each layer and fails if the order ever changes.

The HUD test class already drives the running game through helpers such as Hud.Click, Hud.Press, Hud.ByTip and the existing SelectPart, and it checks outcomes with _game.WaitFor and _game.Run. I can build the Escape test from those pieces and need no changes to production code. It goes next to the other [Fact] tests, before TheSpeedKeysWorkWithTheHudShownOrHidden.

The main risk is leftover state from earlier tests. If a tool is still chosen, the first Escape probably puts the tool down instead of closing the window. A stray window, toolbox or selection would also shift every later step. So inside a single _game.Run I start from a clean slate. I clear the selected parts, call CloseOpenToolboxes, and clear the StateSelectionManager, which I take to be the tool selection based on the comment I'm writing. I also click the close button of every active floating window. Then I click the ship's world center and wait until it is the single selected ship. I open the crew toolbox with CrewButton and open a floating window by pressing the button whose tip is "CreativeMode/ShipLibraryTip". Before the first Escape I wait until both the toolbox and a window are active.

Each Escape then gets its own check. After the first, I wait for no active window, and I assert that CrewToolbox is still SelfActive so that a press that closes both at once fails. After the second, I wait for HasOpenToolbox to go false. Then I select a part at (1.5, -1), press Escape, wait for SelectedParts to empty, and assert the director's top state is still GameRoot. This proves dropping parts does not also open the menu. The fourth Escape should give GameMenu and the fifth should give GameRoot again. I use WaitFor instead of asserting right away because input is probably handled over later frames.